In the interventions send form, the field that holds the number of selected rows, and that serves as the divisor for progress, is called `highestPercentageReached`. The name suggests a percentage high-water mark, which is misleading. Anyone reading the background send loop has to rely on comments to learn what the value really is. The field should carry a name that says it is the selected-row count, so the progress arithmetic reads correctly on its own. Behaviour, including the progress values reported, must not change.

Today the private int `highestPercentageReached` is set to 0 just before `backgroundWorker1.RunWorkerAsync`. Then `sendInterventions` overwrites it with `selRows.Count` and uses it as the divisor in `percPos = ((i * 100) / highestPercentageReached)`, which appears at two points in the loop. It never holds a percentage. The name is a leftover that says the opposite of what the field is, and the comments spend words explaining that it really "holds the selected-row count". I am renaming it to `selectedRowCount` so the division reads as rows walked over rows selected, and the comments can say less.

I considered dropping the field and dividing by `selRows.Count` directly. That would touch more, though. The reset before each run sits in a different method from the assignment, and I want the change to be a pure rename with no effect on behaviour. I keep the reset to 0 and the assignment right after the empty-selection early return. The comment there still notes that the divisor cannot be zero, because an empty selection has already returned, and that guarantee is what keeps the division safe. I shorten the two comments so they describe the value instead of apologising for the name.

I still need to check that nothing else in the project reads the field. It is private, so probably nothing does, but the compiler will confirm it. Any test should pin down that the progress values stay the same, for example 3 of 8 rows still giving 37, and that skipped rows still advance the bar.